Two download forms each hold their own identical handler that turns a download notice into status-label text, progress-bar updates and a remembered error. Keeping both copies in sync is error-prone. Each form should show notices the same way without repeating the logic.

Today both forms' ReceiveNotice handlers do the same work. Each sets lblStatus.Text from e.StringHelper(). On CountPackets, each sets pbDownload.Maximum to Math.Max(1, e.TotalPackageCount) and resets Value to 0. On CompleteOnePacket, each sets Value to TotalDownloadedPackageCount. For any other event type, each stores e.ErrorMessage in the form's error field. I want this to live once, next to the event args that own the data. It should take the label and the progress bar and hand back the error rather than write to either form's fields.

The return value is only non-null on the error branch. Each caller then does `error = e.Show(...) ?? error`, so that progress notices don't clear an earlier error. I should also note that a null ErrorMessage on the error branch now leaves the old error in place, where before it overwrote it. The Math.Max(1, ...) guard stays so that a zero count never sets Maximum to 0.

A test should pin down each branch:
- the label text
- Maximum and Value after CountPackets, including a zero count
- Value after CompleteOnePacket
- the returned error, plus the caller keeping a prior error across later progress notices